When the checkpoint sequence loops from the last checkpoint back to the first, the last checkpoint stays visible. Only the current checkpoint should be shown. A player who finishes a round should see only the first checkpoint again, not a leftover marker they have already cleared.

In `NextCheckPoint`, I hide the previous checkpoint only when `CurrentCheckPointIndex - 1 >= 0`. The index wraps with a modulo, so after the last checkpoint it becomes 0. Then the previous index is -1, the guard fails, and nothing is hidden. With three checkpoints, moving from 2 to 0 leaves checkpoint 2 active. The fix is an else branch that hides `Checkpoints[Checkpoints.Length - 1]`, the checkpoint that comes before 0 when the sequence loops. I could compute the previous index with a wrapped modulo instead, but a plain else is the smallest change and keeps the existing guard readable. I'll also update the doc comment so it says that the wrap hides checkpoint 2.

There is one edge case. With a single checkpoint, `Length - 1` is 0, which is also the current index. Whether that hides the checkpoint just shown depends on whether it is activated before or after this step, and I still need to check that ordering. An empty array already throws on the modulo, as the comment states. For tests, the mission test should make checkpoint 2 lead on to the next one by setting `EnableNextCheckPoint`, enter it, and assert that `Checkpoint(2).activeSelf` is false afterwards.